A team that is on line cannot yet be relied on to watch another team's versus simulation. The versus screen's watch list should show a match that a different person, on a second device, is playing. Its detail box should give the match kind and both teams' overalls, counted the way the client counts a lineup's overall. Watching should follow the match as a watcher to the same final score and run lines that the player sees, then lead back to the versus screen. The watcher must not gain a record or points from the match. Nothing in the tests checks this path today.

The versus tests so far have one person playing against the server, such as the four-inning versus action against an AI team. Watching needs a second person to have a match in progress, and that second person has to be a real client, not a room I build on the server by hand. If I build the room myself, the listing, the detail box and the watcher's stream of plays are never checked against what a player's device actually sends. So the test starts a second player process with `dotnet` on UnityPlayer.dll. I give it its own `UNITY_PERSISTENT_PATH` under the temp folder, so it acts as a separate device. I then script it over standard input: log in, create a team named "Herons", get through the welcome boxes, open versus simulation, choose the four-inning rule and start.

Once its output shows "scene: GamePlayScene", I look up the Herons' room on the server with `MatchRoomHandlers.Playing` by their user key. The server side probably needs work for this. The watch list has to offer rooms that are playing, that lookup has to exist, and a watcher has to be fed the match without becoming a side in it. I still need to look at how those handlers treat a watcher, because the test can only pass if they do.

On my side I go through the versus screen as a person would: `OnClickWatch`, an item in `WatchingRankUserItemUI`, then the detail box. The game type label should read the two strings 880003 and 900823. For the overalls I compute each side's value with `Manage.Utility.GetLineupTotalOverall`, using only the room members who bat or pitch (pitcherPos or batterPos not 255). The two `label_Overal` lines must match away and home, in that order, and both must be above zero, so the test cannot pass on empty lineups.

The second process is the hardest part. Its frames only advance while it runs `wait` commands. If I queue many at once it runs far ahead of me; if I send too few it stops, and the match I am watching stalls. So I count "> wait 6" echoes in its output and type another wait only when it has begun the last one I sent. A `real` helper steps my own frames and sleeps between them until a condition holds or its seconds run out. The limits are 180 seconds for the start, 600 for the watched result, 120 for the Herons' result screen and 30 for their labels.

At the end I check four things. The watcher's `gameResult` exists and its inning is at least 9. The room has ended, and its away and home scores equal the ones I watched. My `label_AwayRHE` and `label_HomeRHE` lines appear at the end of lines printed by "show VersusMatchResultViewUI" on the Herons' device. After paging through the result back to `VersusModeSceneUI`, my "versus1" record and my points are unchanged. The Herons' output must also contain no "[Exception]".

Cleanup matters because the server is shared across tests. In a finally block I kill the process if it is still running. I then mark every "Herons" account as `teamCreated = false`, so it drops out of friend recommendations, rankings and the turn-versus rival pick, where other tests would otherwise find it. Afterwards I re-enter the lobby so the next test starts from the usual state.